Member path resolution in the report editor goes wrong for paths with more than two segments. Every step looks up the same second-to-last segment, so deeper members resolve to the wrong type or not at all. A segment that is only partly typed can also break the walk. Each segment should resolve in order, and resolution should stop cleanly at the last type that is known.

ResolveMemberPath walks a member path and reports a depth. Right now each iteration calls TagManager.FindMember with parts[parts.Length - 2], so only the depth argument changes between steps. For a three-part path that happens to be parts[1], which is correct for the first step. For longer paths the walk keeps looking up the same name, and the result depends on whatever FindMember does with the depth argument. The fix is to look up parts[depth + 1], the segment after the ones already resolved. I'm not adding a separate counter, because depth already tracks progress. It also already is not advanced when we land on the vector's sample, so I want to check that this still indexes the right segment in that case.

The second issue is a name that doesn't exist, for example a segment the user is still typing. FindMember probably returns null then, and today the only check is against an unchanged result. So null would flow into the next iteration or get returned. I'll treat null the same as no progress: restore previous and break. The doc comment also needs rewording so it describes depth the way the code now counts it.

Tests should check that a three-part path resolves through both members. They should check that a single-part path returns the input with depth 0. And they should check that an unknown or partial trailing segment returns the last resolved type, not null.